Monster regen times in the Infinity War round table are read with the device's current culture. On a device whose locale uses a comma as the decimal separator, a value like "1.5" is parsed wrongly or throws. Rounds can then spawn monsters at the wrong interval, or the table fails to load, depending only on the player's region settings. The three regen time columns should parse the same way on every device, with a period as the decimal separator. The comment describing this parsing should match the behaviour.

The round-info loader splits a row into `arrInfo` and converts each column with `System.Convert`. Slots 0, 1 and 2 each have a `MonsterRegenTime` column, and all three go through `System.Convert.ToSingle` with no format provider. That overload uses the current thread culture. The comment above slot 0 already says so and points out that "1.5" depends on the decimal separator. The data is written with a period. So on a locale such as German or French, "1.5" either throws a `FormatException` or comes out as a different number, because the period is treated as a group separator. Either result is bad for a data table that should mean the same thing everywhere.

I can fix this in two ways: set the thread culture globally at startup, or pass a provider at each parse. A global change reaches far beyond this class and could alter how text is shown to players, so I'd rather not do that. Instead I'll pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to the three `ToSingle` calls. That keeps the fix local and makes the intent clear where it is read. I'll also rewrite the comment so it no longer describes the culture dependence as current behaviour.

The other conversions in this method are `ToInt32` and `ToUInt32` on IDs, levels, counts, points and drop amounts. Plain integers without group separators parse the same in common cultures, so I'm leaving them alone. Other table classes in the project probably parse floats the same way and need a look, but that is outside this file.

Edge cases: whole-number values like "2" parse identically either way. Values with leading or trailing whitespace are handled the same as before, since only the culture changes. A value written with a comma decimal, if any row ever had one, would now fail or misparse on every device, not just some. That is the consistent outcome I want, but the data should be checked to confirm it uses periods throughout.

A test should build a row with regen times like "1.5", "0.25" and "3", set the current culture to one that uses a comma decimal separator (for example de-DE), and assert that `MonsterRegenTimes` for all three slots holds 1.5f, 0.25f and 3f. The same assertions should hold under en-US, so the result is shown not to depend on locale.